The dashboard shows the wrong things in two places. The title panels above the gauges don't show the name of the PID beneath them, and one digital gauge shows a name where it should show a number. Separately, the load gauge's reading arc starts out filled across the whole scale before any reading comes in. Titles should label their gauges, and the load arc should start empty.

Right now the value-update switch forces FullName into ValueRaw for the status texts and for DIGIT_CIRCULAR_GAUGE_RIGHT. That gauge shows a PID's name instead of its reading. The title panels DIGIT_PANEL_0 and DIGIT_PANEL_2 don't get the FullName treatment, so they don't show the PID title. I'll swap the one case label for the two panel labels and keep the status cases as they are. In SetInfo for CIRCULAR_GAUGE_RIGHT_TOP, Ranges[2] is set to start at min and end at max. That paints a full arc until the first SetValue arrives. Ranges[1] should keep the full min..max span. Only Ranges[2].EndValue should start at min, the same as the value, so the arc grows with each reading.

For tests, the dashboard UI test should assert that DIGIT_PANEL_0 and DIGIT_PANEL_2 return the FullName of their gauge entries. The scale test should call SetInfo with "Load" and check that Ranges[2].EndValue equals the expected min. The existing Ranges[1] check in the scale test shouldn't need to change.